Local variables that hold singletons are named `instance` across several poker UI screens and features, such as the table seat handler. That name says nothing about what the variable holds. It makes the code harder to read and easy to confuse with the `.instance` accessor it is read from. Each local should get a name that reflects its type.

In the seat-click handler, once the mouseUp check passes, the code stores CasinoApp.instance in a local named `instance`. It uses that local twice. First it reads features.GetCached<PokerTableFeature> for the table feature. Later it reads user.userData, cast to PokerUserData, to get the milestone. The line that fills it says `CasinoApp.instance` too, so `instance.features` reads as if the singleton accessor were being chained. I'll rename the local to `app`. Each use still goes through the same single read of CasinoApp.instance, which stays in one local rather than being inlined at each use.

This is a rename only. The assert message, the seat-count check, and the null handling for the report fields all stay as they are. The same pattern appears in other files: a PrefabPoolManager local, ILocalStorage locals in the buy-in checkbox and in JumpPoker preferences, and a PokerRouter local. Those get matching names, `prefabPoolManager`, `localStorage` and `router`. No test should change. Compiling and the existing tests are enough.